The instructions screen labels itself with a truncated, informal word in every mode. WRITE_EARLY, AUTHORIZE, IMPORT, EXPORT, ACK and VIEW all set a menu name that begins "Transac For Early Pay In". The menu name is what users see for the screen, so the clipped wording looks unfinished and doesn't read like the rest of the application. Each mode should use the full word "Transaction" and keep the rest of its title exactly as it is now, for example "Transaction For Early Pay In Export". No behaviour other than the visible name should change.

The switch on Model.WindowType sets currMenuName for each mode alongside the mode-specific setup. WRITE_EARLY sets ToggleSettlementEarly and hides IMATCH. AUTHORIZE, IMPORT, EXPORT, ACK and VIEW select a radio button or set flags, and IMPORT, EXPORT and ACK toggle grid column visibility. Every one of those names starts with the abbreviated "Transac For Early Pay In" and then adds a suffix: nothing, View, Import, Export, Acknowledgement, or Authorized View. The abbreviation is the only thing wrong. The suffixes are already correct and distinguish the modes, so they stay as they are.

The least risky fix is to edit the six string literals in place, replacing "Transac" with "Transaction". I considered pulling the shared prefix into a constant and concatenating the suffixes. That would stop the wording drifting again. But it changes the shape of every case just to fix a word, and leaving plain literals keeps each title searchable as a single string. The column visibility, radio-button selection, operations.IsEnabled and mblnAuthorizedView assignments must stay exactly as they are. Only the text changes.

Other code might compare currMenuName against a literal. Examples would be permission lookups keyed on menu name, a menu table in the database, or a resource that registers screens by title. If any of those still expect the "Transac" form, renaming here could break access or highlighting. I need to search the project for "Transac For Early Pay In" before settling on the change, and update any matches or confirm there are none. A test should open the screen in each of the six window types and assert the exact resulting menu name. It should also confirm that the grid columns and selected radio button for each mode are unchanged.